The 3D chart component still builds against its own separate base namespace, C1.Win.C1Chart3DBase, for the wrapped chart style, the border style enum, the type converter and the designer base classes. It should use the shared chart base, C1.Win.C1ChartBase, instead, so both chart products use one set of base types. Borders, rounding, styles and labels must behave as they do today.

Right now the public Border wrapper keeps a C1Chart3DBase.baseChartStyle that it shares with the owning Style. Style._style reassigns that reference, while Rounding keeps the style it was constructed with. The BorderStyle setter casts the public value to C1Chart3DBase.BorderStyleEnum before writing to m_style.Border. Style, Rounding and the designer classes all refer to the same namespace. I don't want to alias or duplicate types. I am switching every using directive and fully qualified reference to C1.Win.C1ChartBase, so the chart code depends on a single base library. In this file that covers the using directive, the TypeConverter attribute, the m_style field, the constructor parameter and the enum cast. The sharing semantics between Border, Style and Rounding stay exactly as they are.

The risk is in naming. Once C1ChartBase is imported next to C1.Util.Styles and C1.Util.Styles.Borders, unqualified Style, Border and BorderStyleEnum probably become ambiguous in the label and named-style code. I will spell those out as C1.Util.Styles.Style and C1.Util.Styles.Borders.Border. The designer UI also needs the C1.Win.C1Chart.Designer import. The enum cast only holds if the public and shared BorderStyleEnum values line up, which I still need to check. A test should set Border.BorderStyle and read it back, and confirm the type converter still expands Style and Border in the property grid.